Casting a predicate with the `Cast` extension breaks as soon as the predicate contains a nested lambda. A filter like `c => c.Panels.Any(p => p.Thickness > 9 && p.Name != c.Name)` does not come out as a working predicate over the target type. Every parameter in the tree, including the inner `p`, is treated as the outer one. The inner lambda is also flattened away. Filters that use `Any`, `All`, `Where` and similar calls on collections should survive the cast: inner lambdas keep their own parameters, and only references to the outer parameter are retargeted.

The private `Parser` walks an expression tree and rebuilds it around a new `ParameterExpression`. It has two problems with nested lambdas. In the `Parameter` case it returns the replacement parameter for every parameter node it meets, without checking which one it is. In the `Lambda` case it returns only the parsed body, so the lambda node itself is discarded. `Cast` relies on that second behaviour. It passes the whole predicate to `Parser` and gets back the body, which it wraps in a new `Expression.Lambda<Func<TToProperty, bool>>`.

For a predicate with an inner lambda, these two behaviours combine badly. The inner `p` of type `PanelEntity` becomes the outer Cabinet-typed parameter. `p.Thickness` is then looked up on the wrong type, `GetMember` finds nothing, and building the member access fails. Even without that failure, the inner lambda argument to `Any` would be replaced by a bare body, so `Expression.Call` would be given an argument of the wrong type. A `Quote` wrapping a stripped lambda fails the same way, because the operand of a quote has to be a lambda.

My fix is to tell `Parser` which parameter it is replacing. I add a `source` argument and thread it through every recursive call. The `Parameter` case then swaps only the node that is `source` and returns any other parameter unchanged. The `Lambda` case rebuilds the lambda with `Expression.Lambda(lambdaExpression.Type, parsedBody, lambdaExpression.Parameters)`. That keeps the original delegate type and the inner parameters, so `Enumerable.Any` still receives a `Func<PanelEntity, bool>`. Because lambdas are no longer unwrapped, `Cast` must stop handing over the whole expression. It now passes `expression.Body` and `expression.Parameters[0]` as the source. I could have switched to an `ExpressionVisitor` subclass, which handles this more generally. I am staying with the existing switch, though, because the rest of the code depends on its shape, including the member-by-name lookup on the new type and the explicit exception for node types it does not handle. Threading one extra argument through is the smaller change.

Matching parameters by reference identity is what makes closures over the outer parameter work. Inside the inner lambda, `c.Name` still points at the same `ParameterExpression` object as the outer parameter, so it gets replaced correctly while `p` is left alone. The `Coalesce` branch also benefits. Its `Conversion` is a lambda, and it used to collapse to a body, which made `conversion as LambdaExpression` evaluate to null. It now stays a lambda with its own parameter. A null `Conversion` still yields null through the existing early return. The member lookup by name on `expressionArg.Type` is unchanged. For inner parameters it now resolves against the inner type, which is the correct behaviour.

Every recursive call in the unary, binary, method-call, member-access and type-is branches needs the extra argument. Callers of `Parser` other than `Cast` probably do not exist because it is private, but that still needs a quick check.

The test should use a predicate whose inner lambda both uses its own parameter and refers to the outer one, as in `c.Panels.Any(p => p.Thickness > 9 && p.Name != c.Name)`. It should cast that predicate, compile the result, and assert true for a cabinet with a thicker panel and false when the only panel's thickness is exactly 9. That pins down the boundary of the comparison and confirms the rebuilt tree compiles.